The guild office test only opens the office screen and prints it. It never exercises creating a guild. It should fill in a guild name and comment, confirm creation, check that the create request carries exactly those values, and dismiss the result dialog. That way the guild-creation flow is covered end to end and regressions in it are caught.

Right now the test goes Home, then Camp, taps SimGuildOfficeIcon, and waits up to 600 frames for SimGuildOfficeTopWindow to be shown before dumping the screen. For a player with no guild, the office probably presents the creation dialog. The window showing does not guarantee that dialog's controls are ready, so I also wait until Host.Commands.Find("mCreateButton") returns something. I then give it a few more frames before typing into the mInput fields under SimGuildOfficeCreateDialog, one for name and one for comment. Tapping create raises a confirmation question. I wait for its _button#2 and tap that, assuming it is the confirm choice, which I still need to verify.

Checking only the screen would miss a wrong payload. So I wait until game.Sent("GuildCreate") is true and a Dialog() is up, then assert that the last GuildCreate's "name" and "comment" fields equal "guildN" and "hello". Last, I tap _button#0 to close the result dialog and wait until Dialog() is null, so the final screen dump is clean. The "type" command and the Sent/Last helpers may need support in the harness, which I still have to confirm.